The editable-value wrapper for the surface power surface manager's NormalTangency still refers to the enum as ZENVEVEL.ViewModels.SurfacePowerSurfaceManagerViewModel.NormalTangency. That type is now reached through the ZENVEVEL.Interop namespace, so the old name no longer resolves. The other editable-value wrappers, such as the AttributesMethod, ArrowheadStyle and GeometryType ones, are being moved to the Interop location at the same time. This wrapper needs to follow so the project compiles. Its public Value, StandardValues and RecentValues members, and the abstract add/remove hooks, should expose the type under its current namespace.

In this class the NormalTangency type appears in several places, each time fully qualified under ZENVEVEL.ViewModels.SurfacePowerSurfaceManagerViewModel. The places are the virtual Value property, the StandardValues and RecentValues observable collections and their backing fields, and the abstract AddCollectionValue and RemoveCollectionValue methods that take a NativeInterop.NativeBlockEmber pointer. The view-model type family is now found under ZENVEVEL.Interop. The sibling wrappers for SurfaceFromSolidsManagerViewModel, DraftingNoteManagerViewModel and SurfaceFlatBoundaryManagerViewModel are being repointed the same way, so this file is one of a set that has to move together.

I could add a using alias, or import ZENVEVEL.Interop and shorten the names. Every wrapper in this family spells the type out in full, though, sometimes with a global:: prefix, and an import could clash with ManagedUI.Interop names. So I keep the fully qualified form and change only the namespace segment. Nothing else changes: the nested type names, the Category("EditableValue") attributes, the native pointer parameter types and the property bodies stay as they are.

Any class deriving from this base overrides AddCollectionValue and RemoveCollectionValue. Their signatures must match the new parameter type exactly, or they stop overriding and the build fails. Those derived classes, and any XAML or code that binds to Value or the collections with an explicit type, probably need the same change. I still need to search the whole project for any remaining ZENVEVEL.ViewModels.SurfacePowerSurfaceManagerViewModel references. If this class or a derived one has a display-string property that casts Value, as the SurfaceFromSolids wrapper does, that cast needs updating too.

A test mostly needs to show that the project builds. Beyond that, it should check through reflection that Value, StandardValues and RecentValues report element and property types in the ZENVEVEL.Interop namespace. It should also check that a concrete subclass still gets Add/RemoveCollectionValue callbacks that fill the collections as before.